The hand-state code that handles hitting with a held tool or weapon is hard to read and maintain. The hoe check compares block ids against bare numbers (22 and 1), which says nothing about which blocks can be tilled. The sword's enchantment damage uses a variable named fireAend even when the enchantment is ice. Every hand state mounts a tamed animal by casting the hit entity a second time after already casting and checking it. I want this cleaned up so it reads clearly, with gameplay behaving exactly as it does now.

In HoldToolWeaponState, a hoe turns a block into farmland only when hitInfo.blockEntityUnion.id is 22 or 1. Those mean grass land and dirt, but only someone who knows the id table can tell. The BlockType enum probably already has GrassLand and Dirt entries for these ids, so I'll compare against (int)BlockType.GrassLand and (int)BlockType.Dirt. I still need to confirm those entries exist and equal 22 and 1 exactly. If they don't, tilling would quietly change.

In the sword branch, one local holds the enchant level for both the Fire and Ice enchantments and is passed to OnDamage. Its name, fireAend, is unclear and reads as fire-only. Renaming it to enchantLevel fits both cases. Nothing else changes: dmgType still picks up Burning or Frozen, and with no enchantment the level stays 0.

The mount path casts the hit entity with as EntityLiving into a local named entity, null-checks it, tests isTamed, and then casts again when calling player.Mount. Passing the local directly is equivalent and removes the redundant cast. The same pattern appears in HoldWaterLilyState, HoldWandState, HoldItemState, and in HoldBlockState, HoldBowState, HoldEmptyBucketState and HoldFoodBlockState, where Mount takes an extra true argument. I'll change them all together so the states stay consistent. None of this should change behavior. A test should pin down that a hoe on grass land or dirt still makes farmland and other blocks don't, that fire and ice swords pass the enchant level through to OnDamage, and that tamed entities still mount.